The deployed fluon generator scripts import a pixel-evaluator namespace they never use and call math helpers by bare name through a static import. That makes it unclear where Cos, Sqr and LnA resolve from, and ties the scripts to an unrelated namespace. They should depend only on what they use and name their math helpers unambiguously, with results unchanged.

This generator computes a = Cos(m1[0] + y0² − y1²) − y0 + x0, b = 2·LnA(m1[1] + y0·y1) + y1 + x1, and c = m1[2] + y2 + x2. All the math comes from the static import of Got.Libraries.MathLib. Nothing in the file uses Lanralor.Dependz.PixelEvaluators, but its presence means a same-named member there could probably shadow or clash with the MathLib helpers. I will drop that import and write the calls as MathLib.Cos, MathLib.Sqr and MathLib.LnA. Removing only the import and relying on the static one would keep the bare names fragile. Writing MathLib.X assumes MathLib resolves as a type here, probably through a Got.Libraries import in the file's first lines, which I should confirm.

The same edit belongs in every sibling generator that carries the import, including the ones using Sin, Abs, SqrtA and PhiAlways. The formulas must not change, and that includes the LnA argument that m1[1] can push to zero or below. A test should feed fixed m1, x and y into ProcessCodomainIteration and check that a, b and c are the same before and after.